Inserting pages "Before" a chosen page lands them one page too early. Choosing "before page 2" currently puts the new pages ahead of page 1. They should come right before the chosen page, after the old page 1, so that "Before" means what users expect.

GetStartPage takes a zero-based relative page. For After it adds one while the page is below NumberOfPagesInDocument. For Before it subtracts one when the page is above 0. A zero-based index already points at the slot before that page, so the extra decrement shifts insertion back one more page. Picking page 2 gives index 1, and the decrement turns that into 0, the front of the document. The fix is to drop the Before case so the index passes through unchanged. I also reword the doc comment: After on page 2 gives 3, and Before on page 2 stays 2. Clamping is not needed for Before, because the index is never lowered.

The test opens a 5-page document and sets the placement popup to Before via item 0. It types 2 into the relative-to field and inserts two pages, which the test expects to be 200 and 300 wide. After saving and reopening, the page widths must be 612, 200, 300, then four pages of 612. That shows the new pages sit at positions 2 and 3.